When I type a value into the send box that isn't a valid number, like "12x", and press Send, the application quietly treats it as 0 and writes 0 to the device address. That overwrites a real value on the device with zero without telling anyone, which is dangerous on live equipment. Instead, an unparseable send value should bring up a warning dialog and nothing should be written. This should hold for every data type the send combo box offers, not just one.

Right now Btn_Send_Click parses TBox_Value_Send.Text with the parse method for the selected type: Int32, UInt16, Int16, UInt32 or float. Each parse sits in a try whose catch sets the value to 0. Execution then carries on to the matching Send_Write_* call, so any typo becomes a write of zero. In the first Int32 branch, the zero is then caught by the `value_s32 != 0` check that follows. Every other branch sends the zero to the device.

In each catch I'll show a MessageBox with the Data_Alert messages "16" and "10", using OK and a warning icon, and then return. Moving to TryParse would also work, but keeping the try/catch and only changing the body of the catch touches the least code. It also covers overflow, since a value like 70000 in the UInt16 branch throws too and now gets the same warning. Using the existing Data_Alert table keeps the text localized the way the other alerts are. I'm assuming key "10" is the "警告" caption. That needs confirming, and key "16" needs checking to be sure it holds a fitting invalid-value message.

The test needs to pin down both halves: the dialog appears, and the device is untouched. It fills in the connection fields and sets DM 2100 to "12x" with send type index 1. It seeds the address with 7 through Send_Write_Ushort. Because the modal MessageBox would block, a WinForms Timer finds the extra open form, records its title and closes it. Then the test calls Btn_Send_Click through reflection. Afterwards it reads the address back, and asserts that the caption is "警告" and the value is still "7", not "0".